When a connection attempt fails partway, for example with an exception from NewSomeConnect, the error message is shown but the partial changes made inside that attempt's sub-transaction are kept in the model. Failed attempts should leave the model untouched, while the loop goes on to the next item.

Right now the catch block shows ex.Message in a message box under "连线提示" and lets the loop continue. The finally block then reads subTrs.GetStatus(). If the status is still TransactionStatus.Started, which is the case when NewSomeConnect threw before the normal commit, it calls subTrs.Commit(). That means half-finished connection work from a failed attempt ends up in the document. The comments even describe this as deliberate. I'll change that Started branch to call subTrs.RollBack(), so the exception path discards the partial edits. The successful path should already have committed, so its status should no longer be Started when the finally block runs.

The Error branch and the rest of the loop stay as they are. The comments above the catch and finally blocks need to say "rolled back" so they match the new behavior. A test should make NewSomeConnect throw after it has modified elements, then check that those edits are absent while earlier successful iterations remain committed and the loop still reaches the next item.